The IMAP receive-email action fills in only the sender of the last message and returns empty strings for body, recipients and subject. It should return all four, with the body as HTML when Body is 1 and the message has one, and as plain text otherwise.

Right now the IMAP action builds a `ReceiveEmailImapOutput` from `result.LastOrDefault()`. It fills `OutputSender` with the first `From` address and its display name, but it hardcodes `OutputBody`, `OutputRecipients` and `OutputSubject` to empty strings. Callers therefore never see the content. The POP action has the same shape and gets the same fix, so both outputs stay consistent. I keep it as one expression in the initializer so it matches the existing sender logic rather than restructuring the method.

The body uses `BodyHtml` only when `Body == 1` and `HasBodyHtml` is true. In every other case it falls back to `BodyText`, and it coalesces to "" when there is no message. Recipients are the `To` entries joined with ";", or "" when the mailbox is empty. The subject uses `?? ""`.

The POP test exercises the ";" join with multiple recipients, the subject, the trimmed text body, and an HTML-only message with `Body = 1`. An equivalent IMAP test is probably worth adding.